Several settings tests each build their starting point the same long way. They launch a fresh TestGame, then run a script that first skips to the menu and then starts a run, and only after that do the pause-menu steps they actually care about. This boilerplate hides what each test is really checking. The tests should open straight from the menu through TestGame's menu entry point, with only the run-start steps and their own actions spelled out. Test behaviour should stay the same.

Right now `ToRun` is `ToMenu` with "click PlayButton\nwait 4" appended. Three tests use it: the inverted-controls test, the pause-pages real-time test, and the missions-page test. Each one does `new TestGame().Launch()` and then `game.Do(ToRun + ...)`. So every test repeats the launch and the skip to the menu by hand, even though TestGame already offers a `Menu` helper that opens a game at the menu and runs a script from there. The helper probably launches and applies `SkipToMenu` itself. I still need to check that it returns the same disposable game that `game.Do` and `game.Save` expect.

I'm swapping `ToRun` for a shorter `Run` that holds only "click PlayButton\nwait 4", and I'm not keeping the old combined string. Keeping it would pull the menu-skip back into scripts that `Menu` already positions, and the skip would run twice. The three tests then become `using var game = TestGame.Menu(Run + "...")`, with the rest of their scripts unchanged. `ToMenu` stays, since other tests in the class probably still use it for their own menu scripts.

There is no new behaviour to pin down, so the existing assertions act as the check. They cover gravity flipping and `IsControlInverted`, `Time.timeScale` at 0 with the pause page positions, and the missions text including "LEVEL 1". If `Menu` positioned the game differently from the old launch-plus-skip, those assertions would fail. I'll also look over the rest of the class for any other use of `ToRun` before removing it.